The test classes each keep their own copies of the same small helpers: pressing a button, reading a label, waiting for a dialog to show or close, finding the dialog parent, checking the error log, and loading the friend and Kokoroe assets. The copies have drifted apart, and the error check in particular judges the log by different rules in different classes. I want one shared set of helpers that every test uses, so the tests behave the same way and stay short.

RewardTests defines its own Parent, Closed<T> and NoErrors. It also borrows OutGameDialogViewTests2.FriendAssets, which loads "/Archive/Data/Friend/" and "/Archive/Data/Kokoroe/" into a fresh AssetHolder each time it is called. One RewardTests test then assigns that holder to FriendAchievementList.asset by hand. WarriorTests and TempleTests each carry near-identical Press, Shown, Text/Label and NoErrors copies, and OutGameDialogViewTests2 carries Press, Shown and NoErrors copies. The NoErrors checks disagree. The RewardTests copy fails on any non-empty log line except the DialogCamera lookup. TempleTests fails on any line starting with "[". WarriorTests fails only on "[Error]" and "[Exception]" lines. I'm moving Press, Text, Shown, Closed and NoErrors into GameTest, and I'm using the WarriorTests rule for NoErrors because that is the one that actually means "an error was logged".

The shared Shown<T> also accepts a component that has no Dialog. The old copies would have thrown on such a component. Parent is still called in RewardTests after its local copy goes, so it has to live in a shared base too, probably MapTest, and that still needs a look. Once FriendAssets is gone, the tests read FriendAchievementList.asset directly. That only works if the map setup loads that holder before the tests run, which I need to confirm. The tests should keep passing with the shared helpers. The stricter old RewardTests check failed on warnings that the shared check now tolerates, so any test that relied on that behaviour needs checking.